In the how-to-play tutorial, the Previous and Next buttons show the wrong state after you jump straight to a page by clicking a slide thumbnail. For example, going from the last page back to slide 5 leaves Next hidden. Each button should be visible exactly when a page exists in that direction, however you arrived on the current page.

In tutorial, checkbutton only changes button visibility in its switch cases for pages 0, 1, 25 and 26. Prev hides at 0 and shows at 1, and next shows at 25 and hides at 26. That is correct only when paging moves one page at a time. When simula jumps to a page, no case may fire. So after reaching 26 and clicking Slide5, next is still hidden. I'll set prev active when page > 0 and next active when page < 26 at the top of checkbutton, before the switch. The existing cases then set the same values again. I keep the switch because it probably does other per-page work that still needs a look. I'll also update the changepagenext comment so it says that past the bounds no slide changes.

For the test, AssertPage should check Previous visibility on every call, not only at two points in the flow. It should also compare the shown image line rather than the sprite reference. The flow should end with a jump from page 26 back to Slide5, where Next must reappear.